The main practice form is hard to follow because many of its members are named for things they are not. A field called a "page" holds a glyph's subpath count. The mode buttons are named Add, Cancel, Save and so on. A label that shows the current mode is called an index label. The accepted-answer label is called a title. The hints checkbox is a generic "option". The speech helper is called a settings store. Please rename these so each name says what the thing does. Behaviour, stored settings and visible text must stay exactly as they are.

The form works, but its names point the reader the wrong way. In the glyph drawing routines, `currentPage` is set from `graphicsPathIterator.SubpathCount` for every character, so it always ends up as the last glyph's subpath count. `glyphBounds` sits beside it and is clearly named, which makes the mismatch easy to see. `codeEntries` is loaded from glyphs.txt. `LookupCodeValue` scans those entries for a label and returns the field after the first comma. Its one caller collects those results into a highlight list for drawing, so the field is probably the set of subpaths to fill. A name that says this helps more than "code value".

The controls have the same problem. `indexLabel.Text` is the mode name followed by two spaces. `RefreshPuzzle` trims off those spaces to pick the mode, and the same text is the key under which each mode's position is saved. `labelTitle` holds the space-separated accepted answers that the answer box is checked against, and `detailLabel` shows text that goes with them. `checkBoxOption` shows or hides the hint caption, the answer and the detail. `settingsStore.Speak` speaks a letter, which is not what a settings store does. `panelTop` is the practice panel, and it is placed below `panelBackground`, which is actually the draggable top bar. The ten buttons named Add, Cancel, Back, Close, Remove, Reset, Load, Save, Stop and Start each choose a mode by their position in `modeButtons`.

I will do this as a pure rename rather than rework any logic. The behaviour here is subtle and easy to break. Examples are the inverted hint setting, where 0 means shown, the trailing-character rule for short answers, and the mode 5 branch that does not save the index. A rename keeps all of that the same. For the renamed members, every read and every write moves to the new name together. The persisted keys do not change with the control names: `SaveSetting` and `ReadSetting` are keyed on `modeLabel.Text` and `checkBoxShowHints.Text`, which are control text, not member names. Saved positions and the hints preference should therefore carry over, as long as nobody changes the button or checkbox text.

There is more to update than this file. The load handler assigns the font, the glyph entries, the panel placement and the checkbox state, and the mode click handler builds the mode button array. The second drawing file also writes `currentPage`. The designer code declares the controls and wires their events, so it needs the new names. If a resource file stores properties keyed by control name, such as background images, those keys must be renamed too, and I still need to check for that. The tests reach the buttons, panels and labels directly, so they need the same renames. Any reflection lookup by method name needs checking as well. Today those lookups name the draw methods, which keep their names, but one that names `LookupCodeValue` would fail only at runtime. Comments that mention the title or the index label should describe the answer label and the mode label instead.

I am not touching the odd corners. `RefreshPuzzle` still cuts two characters off the mode label, and `SpeakLetter` still takes `Substring(0, 1)` and throws on an empty string. Those are behaviour questions for a separate change.

The existing tests are the right check, with only their identifiers changed. They should still show the following. The practice panel is parented to the form, is visible, and sits at the top bar's bottom. The overlay is hidden and hints are checked on first load. Mode 0 puts the resolved mode name plus two spaces in the mode label, shows "G" and then "F" as the answer, and speaks "F". Every other mode sets the mode label from its button's text, and drawing fills pixels in the image panel. If all of these pass with unchanged expectations, the rename has not changed what the user sees or what gets saved.